The record loaders read columns through a grab-bag helper, `Pub`, whose `ConvertToLong`, `ConvertToString` and `ConvertToBool` names give no hint of what happens to null or odd values. Every loader, this report-record one included, should read its columns through one clearly named conversion helper, so that the handling of nulls and defaults is obvious where the loaders are read and the same in each of them.

Today this `Load` method fills `ID` and `FilterID` with `Pub.ConvertToLong(..., 0)`, fills `Name`, `Path`, `NameInGroup` and `Description` with `Pub.ConvertToString`, and fills `IsIndividual` with `Pub.ConvertToBool`. The same three calls repeat across the other loaders. I am moving all of them to `ValueConverter.ToInt64`, `ToStringOrEmpty` and `ToBool`. The `OrEmpty` suffix states the contract where the call is made. I expect the new helpers to behave exactly like the old ones: a null string column still yields an empty string and a null long still yields the given default of 0. That needs checking against `Pub` itself. If `ToStringOrEmpty` mapped DBNull to something other than `ConvertToString` does, callers that test for empty strings would quietly change behaviour.

I am leaving the hand-written lines alone. `Icon` stays null on DBNull. `GroupID` and `Priority` still map null to 0 and otherwise go through `Convert.ToInt32`, which throws outside the int range before widening to long. Folding those into `ToInt64` would change that throwing behaviour, so it does not belong in a rename. Whether `Pub`'s converters can be retired depends on whether any other callers remain, and that still needs a look. A test should load a row with DBNull in every column and confirm that strings come back empty, longs come back 0, bools come back false (assuming `ToBool` keeps `ConvertToBool`'s null result), and `Icon` stays null.